When the star intro finishes, it goes straight to the Intro_oldEmpire scene. The intro sequence should continue into the Intro_Liberated scene instead, so the story plays in the intended order. The named-argument calls should also become plain positional arguments, matching the other intro scenes.

Intro_Stars is the star-field intro scene. Once its fade-out finishes, it removes its children, takes itself off its container and off update listening, and then calls SceneManager.switchToNewScene with a new Intro_oldEmpire. That target is the only thing wrong with the flow. The fix is to build Intro_Liberated there. Intro_Liberated already exists and sets up its textbox the same way the other intro scenes do. The teardown before the switch stays exactly as it is. Nothing else about where Intro_oldEmpire is entered from needs changing here, though it probably deserves a look to check it isn't left unreachable by accident.

While I'm in this file, I'm also turning the named arguments into positional ones: isDoubleLined on the CRTextBox constructor and loop on hardSwapMusic. Intro_Station, Intro_Liberated, Intro_Tradeco and Intro_TV are getting the same treatment. The values don't change, so the textbox and the non-looping intro music behave as before. A test should check that finishing Intro_Stars lands in Intro_Liberated.